The COMTRADE reader no longer builds against the current shared data and status libraries. It still uses the old data-file-type enum and several old status values. It also imports namespaces that are unused or no longer exist. Beyond the build failure, some of the old statuses misdescribe what happened. A configuration that parses but contains suspicious channels is reported as an "identifier exists" condition. Parse failures and miscellaneous failures use generic configuration-file names. The reader should compile again, and callers should get status values that clearly say whether the COMTRADE config parsed fully, parsed partly, failed to parse, or hit a general error.

The reader parses a COMTRADE configuration and then its data file. In two places it branches on comtradeConfAndData.DataFileType against ComtradeDatFileType.ASCII and treats any other type as binary. The stream-based entry point starts _returnStatus at PQZStatus.SUCCESSFUL. It downgrades to IDENTIFIER_EXISTS when a channel is tagged VOLTAGE_PHYSICAL or CURRENT_PHYSICAL, or when the primary factor is below the secondary factor while the factor identifier is neither NONE nor p. It returns CONFIGURATION_FILE_PARSE_ERROR when config parsing throws. For non-ErrorException failures, it writes a warning to the event log and sets CONFIGURATION_FILE_MISC_ERROR.

The shared types have moved on. The data-file-type enum is now DataFileType. The PQZStatus set uses different members, and the neighbouring mapping code in this engine is being moved to the new names as well: StandardConfigurationEnum members gain an STD_ prefix, and FENROBEXType uses names like INT1, BOOL, STRING and REAL8. So this file has to follow or the engine will not compile. I map SUCCESSFUL to OK, the parse exception to COMTRADE_FAIL_TO_PARSE_CONFIG_FILE, and the misc catch to GENERAL_ERROR. The IDENTIFIER_EXISTS case I map to COMTRADE_CONFIG_FILE_PARSED_PARTLY, because that name matches what the condition means. The file parsed, but some channels look like physical-unit or inverted-ratio channels, so the result is only partly trustworthy. "Identifier exists" never described that.

I considered adding compatibility aliases in the status enum so the old names keep working. But the other callers are being renamed in the same sweep, and aliases would keep the misleading names alive. A straight rename is cleaner. The conditions themselves stay exactly as they are: the same identifiers, the same strict less-than comparison of PrimaryFactor and SecondaryFactor, and the same two excluded factor identifiers. Only the status emitted changes. The control flow also stays put. The parse failure still returns immediately, the finally block still disposes both readers, and the event-log write is untouched.

Several imports are dead, and some probably point at namespaces that no longer exist after the library reshuffle. ExceptionsExtensions, TimeUtils, the Ascii utilities, CommonUtilities and PQ_Statistics go. I need to confirm nothing in the file still resolves a type through them; the build will tell me. Any caller that switches on the old status names, or compares against ComtradeDatFileType, also still needs a look across the solution.

Tests should pin the status mapping. A clean configuration yields OK. A configuration with a VOLTAGE_PHYSICAL channel, or with primary below secondary and a factor identifier other than NONE or p, yields COMTRADE_CONFIG_FILE_PARSED_PARTLY. A case where the factor identifier is NONE should stay OK. A malformed configuration yields COMTRADE_FAIL_TO_PARSE_CONFIG_FILE with both readers cleared. An ASCII data file should go through the ASCII path, and any other type through the binary path.